A leaving customer whose table has more than one way out to the street queues a store-out for every exit, so it walks out several times. A seated customer also always turns the same way. Leaving should use one exit, and facing should vary.

In the leave routine, the loop over candidate exits calls SetRouteEnd and AddCommandStoreOut for every node that does not `continue`. Nothing stops the loop after a success, so a table with two reachable exits produces two store-out commands in one script. The fix is to break right after AddCommandStoreOut, so the first exit that works is the one taken. This matches the break I am adding to the clerk's decision loop. A test should put a customer at a table with two exits to the street, run Proc_return, and count exactly one SCR_STOREOUT.

Separately, the chair branch for use_chairId 0 and 1 calls AddCommandChangeDirect with GameUtil.Random(1) * 2 + 1. If Random(n) returns values from 0 to n-1, as it probably does, that is always 1. Random(2) gives either 1 or 3, which is the intended choice between two facings.